The boxer enemy's head jumps to a fixed depth during the last quarter of its punch cycle instead of holding at its configured stroke. Unless the stroke is exactly 1, this causes a visible snap. The head should rest at the full stroke until the next fall begins.

In EnemyBoxerMotor, theCycle runs from 0 to 4. From 0 to 1, theOffset falls from itsHeadStroke to 0. From 1 to 3, it rises back to itsHeadStroke. From 3 up to 4, the code returns a hard-coded 1f instead of the stroke. At cycle 3 the rising branch has just reached itsHeadStroke, so any other stroke value makes theHeadZ jump to itsHeadHome minus 1. It then jumps back again when the cycle wraps and the fall starts from itsHeadStroke. The right value for that hold is itsHeadStroke. Then the offset is continuous at both 3 and 4. With a stroke of 1, nothing changes.

A test should set itsHeadStroke to something other than 1, such as 0.5. It should then sample the head partway into the hold. Going by the cycle formula, that is about 0.2 seconds after the start time. The test then asserts the head's z equals its home minus 0.5.